In the employee card list, a search box that was entered and left blank shows its placeholder hint again. If the language then changes, that hint is not swapped for the new language's text. Pressing search afterwards probably treats the stale hint as real search text, so employees are filtered out when all of them should stay visible. A blank search box should stay blank across a language change: the new hint appears and the search still lists every employee. Text the user actually typed must still be kept.

When the language changes, the text-loading code swaps the hint only while the box still holds the old one. It checks this with an exact match, txtSearchEmp.Text == searchInfo. The same check sits in two places in BelviFen.LorriNo, one of them behind a DesignMode guard. Both then set searchInfo to crm.GetString("searchEmployee") and write it into the box. After the user enters and leaves the box blank, the hint the box shows probably differs from searchInfo only by surrounding whitespace. The exact match then fails, the old hint stays in the box, and the search filters on it as if it were typed text.

I will compare txtSearchEmp.Text.Trim() with searchInfo in both places. I could instead make the leave handler write the hint back exactly, but I have not checked how it builds the text, and any other path that leaves padding would break the exact match again. Trimming at the point of the check covers all of these. Text a user really typed still fails the comparison, so it is kept. I still need to look at how the search click decides the box is blank, so that the freshly written hint counts as empty there.

The test builds one company, one default department and one active employee, then shows an EmployeeCardList on a form. It invokes txtSearchEmp_Enter and txtSearchEmp_Leave, then replaces the crm field with a resource manager that knows only "searchEmployee". It calls LoadText, invokes imgBtnSearch_Click, and asserts that visibledEmp holds exactly the employee with pin "1".